Android version checks across the app cast Build.VERSION.SdkInt to int and compare it against bare numbers like 24 and 26. These magic numbers are hard to read and easy to get wrong. The checks should compare against the named Android version codes, with the gating behaviour unchanged.

Each version gate in this file casts Build.VERSION.SdkInt to int and compares it with the literal 24. One spot picks the device language ID from the locale list. The other returns the current locale when Session.LanguageID is empty. On API 24 and newer both read Configuration.Locales.Get(0), and older versions fall back to the single Locale. The literal means nothing to a reader unless they already know 24 is Nougat. Since SdkInt is the BuildVersionCodes enum, I can compare it directly against BuildVersionCodes.N. That removes the cast and keeps the same >= threshold, because N has the value 24. A shared helper would be overkill for a one-token comparison. The enum already is the named constant.

The same rewrite applies elsewhere. The locale configuration code uses N. The clip path and foreground-service code use O for 26. The permission flags already named Q but cast both sides to int, so I drop the cast there too. The edge case that matters is exactly API 24. It must still take the locale-list branch, since the operator stays >= and not >. A test could mock SdkInt at 23, 24 and 25 and check which Configuration property gets read.